Automatic sync always looks for the company named "Ferretera - v1.1" in ADD, ignoring which company the user has actually selected. Other users' companies never sync. The sync should pick the ADD company that matches the user's selected company, so it works for any company.

Right now the automatic sync loads the company list from ADD and picks one with `companies.FirstOrDefault(c => c.Name == "Ferretera - v1.1")`. If that name is missing, it logs a warning naming that company, lists the available names and returns. This only works on a test setup and ignores `_loginUser.SelectedCompany`. I want to match on the company's RFC instead of its display name. The RFC is the stable tax identifier, and names can differ between our system and ADD. I'll compare `c.Rfc` with `_loginUser.SelectedCompany.Rfc` using `StringComparison.OrdinalIgnoreCase`, since case can vary.

The not-found warning should show the RFC it searched for, and the list of available names stays as it is. Edge cases still need a look. One is a null `SelectedCompany`, which would throw. Another is a null or empty RFC on either side; `string.Equals` handles nulls, but two nulls would match. A third is duplicate RFCs, where the first one wins. Tests should cover a case-insensitive RFC match and the not-found path returning early.